The purchase and sales ledger view models build their search requests and export headers with conditional expressions that cast `null` to `(DateTime?)` on every optional date. The casts add noise to long, already hard-to-read lines. They are probably also flagged as redundant by the IDE's code-style analysis. I want them gone everywhere they appear so these lines are shorter and consistent across the ledger screens. Nothing else may change: every date must still be sent, truncated or left null exactly as it is today.

In the grouped purchase ledger view model, the search request is filled from `SearchRequest`. `AsAtDate`, `FromEffectiveDate` and `ToEffectiveDate` are rebuilt from year, month and day, which drops the time of day, but only while their controls are visible. `InvoiceFromDate` and `InvoiceToDate` use `.Value.Date`, and only when `AreFromToDatesVisible` is false. `InvPayDueDate` is always taken, also via `.Date`. Every branch that yields null is written as `(DateTime?)null`, except the bare `null` taken when `AreFromToDatesVisible` is true. The other purchase ledger invoice view models and the sales ledger export sub-header code use the same pattern.

The cast was once required. Before C# 9, a conditional expression needed one branch to have a type the other could convert to. A `DateTime` and a bare `null` had no common type, so the cast was the usual workaround. With target-typed conditional expressions, the compiler can use the type of the assignment target instead. Each of these targets is a `DateTime?` property or a local explicitly declared as `DateTime?`, so the bare `null` converts and the cast is dead weight. Removing it changes no runtime behaviour: the false branch is still a null `DateTime?`, and the true branch is still the truncated date lifted to nullable.

I could move the cast to the other branch instead, for example `(DateTime?)new DateTime(...)`, or introduce a small helper that truncates a nullable date. Both would also compile, but the first just moves the noise, and the second is a larger refactor than this cleanup warrants. Dropping the cast is the smallest edit and matches what the style analysis suggests. I'll apply the same edit in each view model and in the sales ledger export header so the ledger screens read alike.

The nested cases need care. `InvoiceFromDate` and `InvoiceToDate` in the grouped model have the shape `visible ? null : (value != null ? value.Value.Date : null)`. Neither the outer nor the inner conditional has a natural type. Target typing still applies recursively, because the outer conditional's conversion to `DateTime?` converts each branch, including the inner conditional. The invoice model's `request.Entity.AsAtDate` line has a nested ternary without parentheses, and it resolves the same way. The export sub-header locals work only because they are declared `DateTime?` rather than `var`. If any site used `var` or passed the expression into an overloaded call, removing the cast would break compilation, so I need to check each site rather than edit blindly.

Everything depends on the language version. I need to check that every affected project compiles with C# 9 or later, whether set explicitly or implied by its target framework. If a project is pinned lower, these edits will not compile there, and that project either needs its `LangVersion` raised or keeps its casts. The comments next to these assignments, about the time of day being dropped and about the invoice and effective date ranges being exclusive, stay accurate and stay as they are.

Since behaviour is meant to be identical, tests should pin down the existing contract. A visible as-at date of 14 Mar 2024 15:30 must reach the request as 14 Mar 2024 00:00. A hidden date control must yield null even when the entity still holds a value. Invoice from/to dates must be null whenever `AreFromToDatesVisible` is true, and truncated to the day when it is false. `InvPayDueDate` must be null when unset. For the export header, a visible date with no value must still produce its label with an empty date, for example "As At Date - ". A clean build of each touched project is the other check.